Spawn group definitions misbehave on machines whose system locale uses a comma as the decimal separator. Fractional values in the generation time range and in trigger conditions then fail to parse or come out wrong. Those numbers should parse the same way on every machine, whatever the user's regional settings.

In GenGroup, initGenTerm splits the code string on commas and takes the first field, which holds a prefix character and then two numbers joined by '~'. It parses those two numbers with float.Parse and no format provider. The trigger-condition parser does the same with the second comma-separated field of each '|'-separated condition. float.Parse with no provider uses the current culture. So in a locale such as German or French, a value like "1.5" either throws or is read with the dot treated as a group separator instead of a decimal point. The data format already uses commas as field separators, so the numbers must be written with dots. The parse has to be pinned to a fixed culture.

I pass CultureInfo.InvariantCulture to the four float.Parse calls. I do not change the thread's culture globally, because that would affect unrelated UI formatting. The int.Parse calls for maxNum and entryStock are less exposed, because plain digit strings probably parse the same way under common cultures. Other parsing in the project probably still needs a look for the same issue. A test should set CurrentCulture to a comma-decimal culture such as de-DE and check that values like "0.5~2.25" give 0.5 and 2.25 in both parsers.